The audio settings dialog (frmEAMConfig) does not read or save the engine settings the rest of the application uses. It refers to a bare `Engine` for the ASIO/WDM checkbox, the default input selection, and the saved output driver or device name. It should work with the engine settings kept in the application's global settings, so that the mode, driver and default input the user picks are the ones the program loads and persists, and the dialog opens showing the current values.

Right now the dialog reads `Engine.AudioMode` in the Load handler to tick `chkAsio`, and compares each input item's name with `Engine.DefaultInput` to preselect it in ListBox1. On save it writes `Engine.AudioMode` and either `Engine.ASIO.DriverName` or `Engine.WDM.DeviceName`, and sets `Engine.DefaultInput` to the selected input or "". The engine settings object now belongs to `GlobalSettings`, so a bare `Engine` no longer names the settings the application loads and saves. The fix is to qualify every one of these accesses as `GlobalSettings.Engine`.

I could add a local alias or a shortcut property, but only a handful of accesses are involved. Spelling out `GlobalSettings.Engine` at each one keeps it clear which object is written. The comparison against `DriverMode_Enum.ASIO_Mode` and the assignments of `ASIO_Mode` and `WDM_KS_Mode` stay as they are. Those names now exist as aliases of ASIO and WDM in the enum, so the dialog's values match what the engine stores. The name match for the default input still relies on Option Compare Text, so it ignores case.

Other forms that reach `Engine` the same way probably need the same treatment, so I want to search for leftover bare references. A test should open the dialog with ASIO stored and check that the box is ticked and the saved input is selected. It should then save in both modes and confirm that the right driver or device name and the default input, including "" when nothing is selected, end up in `GlobalSettings.Engine`.